When a Mephisto 2 device lists an empty directory, it sends a single answer with an empty filename and EOF. Today that blank name is treated as a real file: it is recorded in the track model and a fetch is attempted. An empty directory should leave no file behind and trigger no further requests.

In the Mephisto 2 list-dir branch, every StreamparserMessageMephisto2AnswerListDir adds its Filename to _pendingMephisto2Filenames. On EOF, fetching starts if that list has anything in it. Afterwards, InsertIntoTrackGeoModel(data) stores the entry, and it does this on the EOF answer as well. For an empty directory the device sends one entry whose name is empty and whose flag is EOF. So the pending list holds an empty string, Any() is true, a fetch goes out for a nameless file, and an empty entry lands in the model.

The clean place to filter is where each entry is consumed, so I skip empty names both when adding to the pending list and when inserting into the model. I don't treat EOF specially, because a non-empty last entry that arrives with EOF must still be recorded and fetched. With the empty name skipped, the existing Any() check on EOF already falls through to the no-pending path, so nothing else needs to change there. A test should connect a Mephisto 2, list an empty directory, and then assert two things: the model's Files list is empty, and the only new answer is the list-dir answer, meaning no file request followed.